The birth-place type values are referred to by several different names across the client: the person editor, the merge screens and the raw-person import. These are Standard/Normal/Code0 for one value and Special/Code1 for the other. The two values should have one consistent pair of names everywhere, so that the code reads uniformly and the editors agree with what the import assigns.

In this person editor, the combo box data source pairs PfrBirthPlaceType.Standard with "Стандартное" and PfrBirthPlaceType.Special with "Особое". The label-switching code has a case for Special that relabels the city, area and region captions as "Строка 1/2/3". Elsewhere the same two values go by other names. One merge screen uses Normal and Special, another uses Standard and Special, and the XML import maps BPT codes 0 and 1 to Code0 and Code1. The naming should settle on Standard and NonStandard. Standard is already used here, and NonStandard states the meaning more plainly than Special or Code1.

Here I only rename Special to NonStandard, both in the list and in the switch case. Standard and the captions stay as they are. The other editors and the import need the same renaming. The enum declaration itself probably also needs a look, so the old names don't survive as duplicates. A test should check that BPT 1 on import ends up selecting "Особое" and produces the "Строка" captions in this editor, and that 0 and unknown codes fall back to Standard.